Passengers driven by the Move component halt one waypoint early: as soon as the last waypoint becomes the target, movement stops, so a boarding passenger never reaches the final spot (for example, the aisle position). They should walk all the way to the last waypoint and only then stop.

Move keeps its current target in slot 0 of waypoints. When the target is reached, isChange is set, and while isStop is false the next waypoint is copied into slot 0 and a is incremented. The stop check, a + 1 > length, runs on its own every frame. With 3 waypoints, the frame that copies the third waypoint in and moves a to 3 also sets isStop. So the object freezes the moment its final target is assigned, never having walked toward it. The cause is that the stop test counts waypoints handed out, not waypoints reached.

The fix is to tie both branches to isChange. The advance branch runs only while a < length. Stopping happens only when a target has just been reached and a >= length, which is the arrival at the last waypoint. The advance branch no longer depends on isStop, and the a < length bound keeps it from indexing past the array once the end is reached.

A separate piece of setup work also needs doing: the spawned passenger should be given an explicit speedMoving, so its walk is timed consistently. A gameplay test should then check that, after boarding, Passenger2_1 ends within a small distance of Aisle3, proving that it reaches the last waypoint rather than stopping short.